The raid quest selection screen does not properly show global (union) raid bosses. Its initial load requests the ordinary raid list, even though the callback reads a "union" section into the global data list. The boss lookup for the chosen difficulty also passes the wrong flag. Global raid bosses should load and resolve correctly.

At the point where the state initialises, the callback fills both the basic data list and the global data list from the response, reading the "basic" and "union" hash accessors. The request it sends is loadRaidList, though. That is probably the non-global endpoint, so the "union" section either never arrives or is not the intended payload. The fix is to call loadGlobalRaidList with the same callback. I am not adding a separate request for the global data, because a single response already carries both sections. I still need to check that loadGlobalRaidList exists and that it invokes the callback the same way loadRaidList does.

Later, when a difficulty is chosen, getGlobalRaidbossData is called with false as its second argument. The comment says the boss id comes from the global list, so the lookup should pass true. I should confirm what that boolean means inside getGlobalRaidbossData. A test should load a response that has both sections and check that selecting a global boss returns matching data from both lookups.